Undo revisions in the UndoManager get lost or mis-tracked. This happens when a batch update ends while a revision is still pending, or when edits arrive in quick succession. An undo or redo can also land while the keep-alive window is open. Each completed batch and each burst of edits should end up as exactly one undo step. Undo and redo should not leave a stale revision window behind.

Today, when an edit arrives and no tracker is open, the code clears redo, calls IncrementRevision, stores a new AsyncKeepAlive(300) in RevisionTracker, awaits RevisionTracker.WaitAsync(), and then sets RevisionTracker to null without checking anything. If a second capture replaces the tracker while the first is still waiting, the first await finishes and wipes out the newer tracker. Its revision window then closes early. The fix is to hold the tracker in a local and clear RevisionTracker only when it still points to that same instance.

EndBatchUpdates logs a trace and flips IsBatchUpdating off. If Revision has moved ahead of _undoList.Count, that revision never gets prepared. So I call PrepareRevision when _undoList.Count < Revision. Undo and redo should also drop any open RevisionTracker before replaying changes, so that later edits start a fresh revision instead of merging into one that has already been undone. I place this after the early-return guards. Tests should cover overlapping captures inside the window, a batch ending with a pending revision, and an edit made right after an undo.